The payments report, like the coverages certificate and the non-repetition clause reports, repeats the same skeleton by hand. Each one loads the existing policies and returns null when none exist, writes the title and the issued-by header, writes each policy's line, and wraps the text into a named file. The payments report should use one shared path for all of that, so that the reports cannot drift apart. Its output and its null-when-no-policy behaviour must not change.

Today GenerateReport builds a new PoliciesService to call GetPolicies. It returns null if that list is empty. Otherwise it starts a StringBuilder through NewReport with the formatted "Pagos del … al …" title and the user. For each policy it calls AppendPolicy, queries Payments between the two dates, writes one line per payment and a total, and finally calls TextReport("Pagos.txt", text). The two reports in PoliciesService repeat the same steps. The only part that really differs is what gets written under each policy line.

I'm folding the common part into one internal static helper on PoliciesService. It takes the file name, the title, the policy numbers, the user, and a callback that writes the rows for one policy. Because the helper is static, it has to make its own PoliciesService to look up policies, much as this service already does. That means the instance GetPolicies, NewReport and AppendPolicy can go away, so any other caller of them still needs a look.

Here I keep the title formatting with PoliciesService.Culture and compute it first. The payments query, the per-payment lines and the total move into the callback unchanged, and System.Text is no longer needed. A test should check that unknown policy numbers alone still give null. It should check that the output keeps the header, then each policy line followed by its payments and total. It should also check that the date bounds stay inclusive and that the file is still named "Pagos.txt".